The case 0 branch that prepares the application firmware update message is padded out with twenty single-use byte locals. Each one holds one byte of a firmware-info field (binary length, checksum, software version, hardware version, UID), and each is copied into the outgoing payload a few lines further down. That doubles the length of the block and makes it hard to check the byte layout at a glance. I want the same 20-byte little-endian payload, in the same order and sent the same way, written so that each payload slot visibly shows which field and which shift feed it.

Right now, under case 0, the code declares twenty byte locals. Their names are unclear: u32_BIN_Length_1_0 through u32_BIN_Length_2_1, the same pattern for the checksum, and then _0 to _3 suffixes for u32_SW_Version, u32_HW_Version and u32_UID. Each is set to (byte)(field >> n) for n of 0, 8, 16 and 24. A 128-byte array, u8PrepareAppFWupdate, is then allocated and indices 0 through 19 are filled from those locals. After that, bOutgoingMessageACK is cleared and a message is queued through myDBSP.BuildMessage with register FWdescr, value 0x01 and a length of 20.

The problem is readability, not behaviour. The reader has to match each local to its array slot by eye, and the odd _1_0/_2_1 naming on the length and checksum hides the fact that these are just byte 0 to byte 3 of a 32-bit value. There is also a small trap: these locals are declared inside a switch section. In C#, a switch block shares one scope across its sections, so these names are probably visible to other cases. Getting them out of that shared scope is a nice side benefit.

I plan to assign each array element directly from the shifted field, for example u8PrepareAppFWupdate[0] = (byte)(sFirmwareInfo.u32BIN_Length), and index 1 gets the value >> 8. I'll keep the expressions exactly as they are today. There are also other options: BitConverter.GetBytes with Array.Copy, or a small helper that writes a uint at an offset. BitConverter follows host endianness, which would quietly tie the wire format to the platform. The current explicit shifts fix little-endian order no matter what the host is. A helper would be neat, but it adds a new member for a single call site. Inlining keeps the change local and easy to review against the old code, slot by slot.

Edge cases: the cast to byte truncates, which is exactly what the old code did, so every byte value stays the same. I'm assuming the fields are unsigned 32-bit, as their u32 prefix suggests. If any one of them were signed, the shift would be arithmetic, but the low 8 bits taken at each step would still match the old code, because the expressions are identical. Indices 20 to 127 stay zero, and the length argument of 20 is unchanged. The fall-through comment above case 0 and the way later cases enter this one don't change either.

Nothing else in the method should need to change. The only thing to check is that no other switch section refers to one of these locals by relying on that shared scope. If one does, the compiler will flag it once the locals are gone, and I'll look at it then.

For a test, I'd build a firmware-info struct with distinct byte patterns in each field, such as 0x04030201 and 0x08070605, so that any swapped or shifted slot shows up. Then I'd capture the payload handed to BuildMessage and assert that bytes 0 to 19 are the little-endian encodings of length, checksum, SW version, HW version and UID in that order, that the rest are zero, and that the length passed is 20. Running this before and after the edit should give identical output.